When a schema upgrade throws while a database is being opened, the stored schema version has already been moved to the new number, so the next open treats the database as current and never retries the upgrade. The failed open also leaves its connection open, which keeps the database file held. In addition, a zero-byte database file is deleted, but the code afterwards may still treat it as existing. A failed upgrade should leave the stored version untouched so it runs again on the next open, and a failed open should release its file.

Today OpenDatabase builds a DatabaseConnection from CreateConnection() and calls InitializeAutoVacuumMode and InitializeDatabase with nothing around them. If either throws, the connection is never disposed and the file stays held. Inside the version handling, when no version row exists the code fires db.InsertAsync with DatabaseVersion before calling UpgradeDatabaseSchema(db, 0), and when the stored version differs it fires db.UpdateAsync before upgrading from currentVersion. Neither write is awaited, and both go out first, so an upgrade that throws still leaves the new version recorded and is skipped next time. Separately, the empty-file check calls fileInfo.Delete() and then reads fileInfo.Exists, but FileInfo caches its state, so the later check may still see the deleted file as present.

My fix is to move the insert and update so they are issued only after UpgradeDatabaseSchema returns; an exception then skips them entirely. I keep them as unawaited async calls as they are now rather than restructuring the write path, since the only point is ordering relative to the upgrade. In OpenDatabase I keep a reference to the raw connection, wrap the two initialization calls in try/catch, dispose the connection in the catch and rethrow, so callers still get the original exception. After the delete I call fileInfo.Refresh() so the following !fileInfo.Exists check probably sees the deletion. The sibling initializer class has the same three flaws and gets the same treatment, including its summary comment, which currently describes writing the version before the upgrade.

A test should make the upgrade throw on a fresh database, then open again and see the upgrade run from 0. It should then fail a 1→2 upgrade and check that the next open still upgrades from 1. That second step also proves the failed open released its file.